The parameterless constructors of the column comparers, starting with OperacionTipoParametroComparer, leave the sort column at the enum's zero value, which may not be a defined column. Comparers built without a column should sort by the enum's first defined member, and their comments should say so.

Today OperacionTipoParametroComparer() has an empty body, so whichComparison holds default(OperacionTipoParametroColumn), which is zero. If the column enum does not define a member at zero, the default comparer sorts by a value that names no column. I set whichComparison in the parameterless constructor to the first element returned by Enum.GetValues for the column type. I choose that over hard-coding a member name, because it holds if the enum is reordered or renumbered. The same fix and comment wording go into the other comparers: TipoIVA, ParametroOF, Activo, Domicilios, Series, Pack, and the rest.

Edge cases: an enum with no members would make GetValue(0) throw, though column enums probably always have members. Enum.GetValues sorts by the unsigned magnitude of the values, so with negative values "lowest" is not literal. A test should check that a new OperacionTipoParametroComparer() sorts exactly like one built with the first defined column, and that the column constructor and setter still take priority.